When a lord under a stay-in-town order sees the town change hands to a clan at war with his kingdom, he opens a conversation with the player. Today that conversation offers no player response that actually cancels the order, so the player cannot dismiss the now-pointless order from within the dialog. The player should get one reply that drops the order and closes the conversation, and the lord should not raise it again afterwards.

The behavior has CancelOrderCondition and CancelOrderConsequence, but GameEarlyLoaded is empty and is not registered anywhere; RegisterEvents only hooks AiHourlyTickEvent. So no dialog flow or player line is ever added to the conversation manager. The existing test works around this by checking that a conversation opens, flipping Hero.OneToOneConversationHero to the owner by hand, and calling the consequence directly. That proves the pieces work in isolation, not that a player in the conversation can actually reach them. I plan to register GameEarlyLoaded on OnSessionLaunchedEvent. There it adds the notice flow through Campaign.Current.ConversationManager.AddDialogFlow, plus a player line reached from the npc_staytown_take token that leads to close_window and runs CancelOrderConsequence. Going through the starter's AddPlayerLine keeps the wiring in the normal dialog system instead of a separate menu or an automatic cancel.

The test should go through the real conversation. Before the hour passes, with the main hero as conversation partner, the condition is false. After the hour, exactly one conversation with the order owner is open. Exactly one player line is offered, and its input token is npc_staytown_take. Choosing it clears the order, and CheckCancelOrder turns false. After another hour the conversation count is still one, so the lord does not start the same notice again once the order is gone.